The map resources code has to move off GeoAPI onto the current NetTopologySuite, where the geometry interfaces are gone and some attribute and helper APIs differ. Until this file follows, the shapefile export path does not build against the new library. Exported shapefiles should keep the same geometries and attribute columns as before.

This file imports GeoAPI.Geometries, builds the ShapeFileUtility with a path, FileMode.CreateNew and an epsg value of 8, and fills each NetTopologySuite AttributesTable through AddAttribute. With GeoAPI dropped, the geometry types now live in NetTopologySuite.Geometries, so the import changes. AttributesTable names its insert method Add, so the attribute loop uses that. The helper that goes with this is also moving off IGeometryFactory and IGeometry, and I expect its constructor no longer takes the epsg argument. I still need to confirm that signature before I drop the third argument here. The local epsg then goes unused. I leave it alone for now rather than widen the change.

Attribute keys come from the feature's Attributes dictionary, so they are unique. Whether Add rejects duplicates should not matter, though its behaviour against AddAttribute is worth a look. The ordering rule in the comment still holds: sfu must exist before GetNTSFeaturesfromMapfeatures runs, because GetGeomFromWKT parses through it. A test should export a few features, including a WKT that splits into several geometries. It should check the file is written with the expected attribute columns and values, and that CreateNew still fails when the file already exists.